When a read-all fails, for example because of a password error, and I then run a GEO (geofence) batch write, the failure message gives the wrong number of incomplete commands. Each batch's "incomplete commands" count should cover only the commands in that batch, so the message matches what the device actually rejected.

Each batch handler begins by checking the connection and showing a balloon tip if that fails. It then resubscribes its completion handler to OnExecuteATCommand, removing it first so only one subscription exists. The pending commands are tracked in dicCommands. Nothing empties that dictionary when a new batch starts. So after a failed read-all, its unfinished entries are still there, and the later GEO write counts them as its own incomplete commands. This probably happens because the failure path never reaches the point where entries are cleared.

I'll clear dicCommands at the start of each batch, right after the early-return check and before the handler is resubscribed. That way a batch that is refused for no connection leaves the existing state alone. I'm doing this in all four batch entry points rather than trying to clean up on every failure path, because the start of a batch is the one place every path goes through. A test should run a failed read-all, then a GTGEO batch. It should check that the incomplete count in the message equals the number of "Write GTGEO … Password error" log rows, and that this number falls between 1 and 5.